The getter that converts the raw MX value into a typed .NET object stores its result in a local named `luckyDate`. That name has nothing to do with what the variable holds. Across the switch it holds a boolean, an Int32, a float, a double, a DateTime, a TimeSpan, an MxStatus, a DataQuality or a string. The misleading name makes the conversion harder to read and review. The local should get a name that describes what it holds. The getter's behaviour must stay exactly as it is.

The property getter declares one object local. It switches on GetMxValueDataType(RawMxValue) and assigns the local in each branch. Boolean is read through MxValueToDouble, and any nonzero value counts as true. Int32 is a truncating cast. Float, Double, MxStatus and QualityStatus all go through the double conversion. Time goes through DateTime.FromFileTime. ElapsedTime is built as a TimeSpan. String, Undefined and any other type fall back to MxValueToString. The getter then returns the local. Because the local is called `luckyDate`, a reader sees a date variable being set to a bool or an enum and wonders whether something is wrong. Only the Time branch produces a date at all.

I will rename the local to `value`, which says what it is: the converted value, whatever its type. I considered returning straight from each case and dropping the local. That would change the structure of every branch and the single exit point, which is more than a naming fix needs. Keeping one local and one return keeps every conversion and every comment exactly as it is.

The local is confined to this getter, so the rename touches only the declaration, each case assignment and the return. It does not reach the rest of the file. Behaviour stays the same, so no new test is strictly needed. Any existing tests of this property should still pass unchanged. If there is no coverage, a useful test would pin down the per-type results: nonzero reads as true, 2.9 truncates to 2 for Int32, and unlisted types return the string form.